Under Mono, the application fails at startup when it tries to point ApplicationIcon and BranchLogo at the files in the active style folder. Runtime app settings can't be modified there. These two values should update on Mono as well as on .NET, so the chosen style's icon and logo actually get used.

Right now MainForm calls ConfigurationManager.AppSettings.Set to override ApplicationIcon (only when loadFavIcon is true) and BranchLogo, using paths combined from stylePath. On .NET that collection can be written at runtime. Under Mono, AppSettings is a read-only NameValueCollection, so Set throws and the style's icon and logo never get applied. I could keep the paths in my own field instead, but other code probably reads these keys straight from AppSettings. That code still needs a look, and I'd rather leave those readers unchanged.

So I'll open the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None) and set the values there. Settings.Add doesn't replace an existing key, so I remove each key first, then save and call RefreshSection("appSettings") so the new values are visible. One catch: the config file is now written to disk, which needs write access to the application folder. A test should confirm that both keys resolve to the stylePath files, and that ApplicationIcon stays untouched when loadFavIcon is false.